Foreign-currency buys and sells hit a teller's ledger balance when they are saved, before anyone approves them. A buy that is still pending already shows in the teller's till balance from GetSGLBalance. Balances should reflect only approved transactions, the same way journal vouchers, TTs, cash payments and cash deposits should. A teller's till should count a transaction's notes only after approval, so that pending or rejected work does not distort balances.

Today the FC flow writes ledger rows as soon as Fc saves a buy or sell. The test confirms this: right after the 100 USD buy, GetSGLBalance for the teller with type 'T' already returns 100. After the 30 USD sell, type 'B' returns 70. None of this waits for FcDeleteApprove. The rest of the posting work moves ledger writes to approval time. ApproveJV and ApproveTT (except for a cheque TT) now report three affected rows (the document plus its two ledger lines), and trial balances skip pending vouchers. FC has to follow the same rule, or till balances will disagree with everything else.

In the test I drop the balance checks that sit right after saving. Instead, I check that the teller's 'T' balance is 0 after the buy, the sell and the refused oversized sell, because nothing is approved yet. After FcDeleteApprove approves the buy, the balance should be exactly 100: the buy's notes, with no effect from the still-pending 30 sell. A different teller should stay at 0, which shows the posting goes to the buy's own teller's till. The 'B' check of the net 70 goes away, because with the sell unapproved there is no net figure left to assert. One thing still needs a look: the "not enough notes in stock" refusal of the 500 sell still holds before any approval. That suggests the stock check probably reads the FC details and not the ledger, but I should confirm that approval-time posting does not change it.